The brep array wrappers still cast their native pointers to the nested per-wrapper structs, such as ArrayOnBrepTrim.ON_ArrayOnBrepTrim. The rest of the library is moving to one set of plain native struct names, like ON_Curve and ON_PointGrid. These wrappers need to refer to the trim, loop and face arrays the same way, so the native types stay consistent and the code keeps compiling.

Three SetPointers overloads in this file store m_cptr and m_ptr. They then forward to base.SetPointers after casting both pointers to a struct nested inside the base wrapper: ArrayOnBrepTrim.ON_ArrayOnBrepTrim, ArrayOnBrepLoop.ON_ArrayOnBrepLoop and ArrayOnBrepFace.ON_ArrayOnBrepFace. Elsewhere the native types are being referred to unqualified, with ON_Curve, ON_Geometry, ON_ArcCurve and ON_PointGrid used instead of the Rhino3_DotNET-qualified forms. The brep array casts should follow the same scheme. I plan to cast to ON_BrepTrimArray, ON_BrepLoopArray and ON_BrepFaceArray. Those names probably already exist, or are being introduced, as the native structs for these arrays.

The cast target has to match exactly what the base SetPointers overload now takes. So the ArrayOnBrepTrim, ArrayOnBrepLoop and ArrayOnBrepFace base classes must change their parameter types alongside this, and that still needs a look. Each type's pointer layout must also be unchanged, because only the static type changes. The hunks do not show this file's own m_cptr and m_ptr declarations, so those need checking against the new naming too. A test should construct each wrapper and confirm that reading and writing through the array base still reach the same native object, for example by checking the count and accessing elements.